Three faults in the ditch and station form need fixing. When the station boxes don't parse, the save carries on. It writes direction text into COMMENTS from whatever stations were computed last, so the wrong direction is stored with no clear warning. The error popups for station values and for deleting data show the exception text in the title bar instead of the body. The list of ditch numbers used by the Modify Ditch Number step can still hold entries left over from an earlier, longer list. Saves should stop on bad stations, errors should read properly, and the list should match the grid.

Right now compute_station_values parses the "left+right" station boxes inside a try. On failure it shows a message and returns nothing, so FromSt and ToSt keep their previous values. The save handler then compares them, sets comments.Text to "Increasing Stations" or the other direction text, and goes on to EndEdit. A typo in a station box therefore saves a row with direction text taken from some earlier computation. I'll make the method return a bool: true after section_direction is set, false from the catch. The save path will return early on false. That keeps the parsing in one place and avoids re-parsing in the caller or adding a flag to the statics. The statics still keep their old values on failure, and the comment should now say false is returned.

Both catch blocks call MessageBox.Show with two arguments. The second one is the caption, so "Error - Station Values: " appears as the text and the exception message sits in the title bar. The same happens with "Delete data: ". Joining the strings puts the detail where the user reads it.

Ditches is a fixed new string[250]. The Modify Ditch Number step fills slots 0 to ditchrecs-1 and leaves later slots with stale numbers from an earlier fill. If ditchrecs ever exceeded 250, the loop would index past the end. Allocating a fresh array of length ditchrecs before the loop fixes both problems. I still need to check every reader of Ditches, because anything that assumes length 250 or scans past ditchrecs will now behave differently. The refill after the dialog also needs a look, to see whether it reallocates too. Tests should cover three things: an unparsable station leaves the row unsaved; a shorter second fill leaves no stale entries; and Ditches.Length equals ditchrecs.